When a far field is supplied, the performance report silently replaces the requested design frequency with the pattern's frequency. The "design frequency" figures, including the band lookup, then describe a different frequency than the one the user asked about. The report should keep the requested design frequency and state separately which frequency the pattern was computed at. Total efficiency should combine the radiation efficiency with the mismatch at that same pattern frequency, so the two factors agree.

Right now `Compute` sets `f0` to `farField?.FrequencyHz ?? designHz`. Whenever a pattern exists, every figure "at the design frequency" is really taken at the pattern frequency, including the `Bands` lookup and the ±1 % window used outside listed bands. The comment on `f0` assumes the pattern is always at the resonance, and so does the one on `PatternHz`. A caller asking about 2.45 GHz with a pattern at 2.44 GHz gets `DesignHz` reported as 2.44 GHz. That hides what was asked. I want `f0` to be just `designHz`, and the pattern frequency to stay in `PatternHz`, with its comment no longer claiming it is the resonance.

Once the design frequency and the pattern frequency can differ, `TotalEfficiency` as `RadiationEfficiency * MismatchEfficiency` mixes two frequencies. The radiation efficiency comes from the far field, while the mismatch would probably be taken at the design frequency. `RealizedGainDbi` already pairs the pattern with `PatternMismatchEfficiency`, so I use that same factor for total efficiency. That keeps both pattern-derived figures at one frequency. Without a far field, the lifted multiplication still yields null, so nothing changes there.

The text output should also print the pattern frequency, so a reader can see the two frequencies apart. That part of `ToText` still needs a look. The test should pin `DesignHz` at the requested 2.45 GHz while `ResonanceHz` stays 2.44 GHz. It should check that total efficiency equals the 0.8 radiation efficiency, since the pattern sits at the matched resonance. It should also check that the text contains "Pattern frequency: 2.440 GHz".